The search models can have their SysDataSP value filled in from incoming request data when bound in MVC actions. SysDataSP names the stored procedure in generated EXEC commands, so it should only ever come from code. It should never be settable from form or query values on any search model.

This search class has no binding restrictions, so the default MVC model binder sets any public settable property whose name matches a request key. I still need to check whether SysDataSP is a settable member on ClassAssignmentSubmittedAttachment_Search or on the related search classes. Methods like RowNext concatenate SysDataSP directly into an EXEC string, so its value has to come from code and never from a posted field. Making it const or read-only everywhere would mean touching how each class defines and uses it. Adding Bind exclusions on every action parameter would spread across many controllers and is easy to miss on new actions. A class-level exclusion puts the rule on the type once, so every action that binds it is covered. I apply it the same way to every _Search class.

For partial classes, one declaration carrying the attribute is enough. Where SysDataSP is not a bindable member, the exclusion is probably just inert. I still need to look at how parameter-level Bind attributes interact with the class-level one. A test should post a SysDataSP value alongside normal search fields and check that the bound model's SysDataSP is unchanged while the other fields still bind.